The scene dump that tests read to see what is on screen lists only the ball and the pieces. Everything else the game draws is missing: the finish, the anti zone, the orbiting arms and prism, the revolving obstacle, the moving block, black holes, portals, boost and slow zones, the marker and the cube. The dump also cannot show whether an object is hidden, what material it wears, how far it is turned, or whether the ball's trail is emitting. Every drawn object in the test scenes should appear with that detail, so tests can check visual behaviour and not just positions.

Today `Show` walks every Transform and prints only those tagged "Player" or "Prefab" (skipping "World"). I am changing it to walk every Renderer and print name, world and screen position, z rotation, and the material name or "hidden" when the renderer is disabled, plus the trail's material and on/off state for an object that has a TrailRenderer. That only helps if the objects the scenes build actually carry a Renderer with a material. Most of them do not. `BuildLevelObjects` creates the anti zone, orbit arms, prism, portals, holes and zones with no more than a Collider and a script, `Add<RevolveObs>` gives the revolve obstacle nothing visible, and the finish in the menu build is the same. They would simply be absent from the new output.

Two objects are worse than absent. "Marker" and "Cube" already get a Renderer, but nothing assigns `sharedMaterial`, and the new `Show` reads `r.sharedMaterial.name` whenever the renderer is enabled. That would probably throw. `Piece` is the only builder that does it properly: it adds a Renderer and sets `sharedMaterial = Mat(name)`.

So the fix is to generalise what `Piece` does. I'll add a small builder next to `Obj` that creates the object and then attaches a Renderer whose material is `Mat(name)`. The material name is then the object's own name, and the dump line reads naturally. `Piece` moves onto it too, which removes the duplicate material line there. I prefer this to listing `typeof(Renderer)` in each `Obj` call, the pattern Marker and Cube used. That pattern is exactly what let the material be forgotten. The builder makes the material impossible to skip.

Some objects should stay invisible on purpose. "Border", "StationOne" and "StationTwo" are boundaries and waypoints, not things the player sees, so they keep plain `Obj`. The ball needs its own care. It gets a body renderer from the new builder, and its TrailRenderer needs a material as well, because `Show` prints `trail.sharedMaterial.name`. I'll set it to `Mat("Trail")`. A TrailRenderer is itself a Renderer and would turn up as a separate entry, so `Show` skips those and reports the trail on the owner's line instead. The revolve obstacle can no longer go through `Add<T>`. It has to be built with the new builder and have its `RevolveObs` fetched afterwards.

One ordering risk needs a look before I rely on it. The Renderer is now attached after the components passed in, whereas `Piece`, Marker and Cube used to get theirs before the collider and script. If `TriggerShow` or `HighlightNearestFace` read their Renderer in `Awake` or `OnEnable` at the moment they are added, they could see null. I need to check when the host invokes those callbacks relative to `AddComponent`. If they fire immediately, the helper should add the Renderer before the other components rather than after.

Tests should pin down the new output. Each built object should print a line carrying its own material name, and a renderer disabled by `TriggerShow` should print "hidden". The ball's line should show the body material, "trail Trail", and the emitting state flipping between on and off. The border and stations should not appear. Existing tests that matched the old "ball:" and "piece X:" prefixes will need their expectations updated to the object-name form, since the ball now prints as "Ball".